Several calls that open pop-up screens (the revive out-of-time screen, the out-of-resuffle screen and the arcade pause screen) pass a null first argument wrapped in an explicit string cast. The cast adds noise without changing behaviour. The calls should read plainly, and each should still open the same screen on the pop-up screen manager.

Today three calls to LoadNewScreen pass (string)(null) as the first argument, along with a screen name and UIHandler.Instance.PopUpScreenManager. The cast changes nothing at runtime because the value is null either way. The only reason to keep it would be to steer overload resolution. So before I drop it, I still need to check that there is no other LoadNewScreen overload with three parameters whose first parameter is a different reference type. If there were one, a bare null would make the call ambiguous and break the build. If there is a single matching signature, a plain null binds to the same method and nothing changes.

The same cleanup applies to the Instantiate call in ShopCoinUiManager. The "as GameObject" there is redundant and can go. The generic Instantiate already returns the argument's type, assuming mAnimatedCoinObj is typed as GameObject, which I should confirm. No test can observe any of this. A clean compile, plus checking that the revive, resuffle and back-button pop-ups still appear, is enough.